The calls that show ship tips pass bare integers (0, 1, 2) to choose which tip appears. A reader cannot tell from the call which message is meant. Each call site should name the tip it shows, so that the code is readable and the wrong tip is harder to pass by mistake.

Right now ShowShipTipsPanel gets a raw int as its third argument. In this file, 0 is passed when the board is full of deployed ships and the merge token goes back to its origin. 2 is passed when a ship is already at max level and m_NewGameIndex is below 3. Another file passes 1 when JudgeIsCanPutShip returns a negative index, meaning no container is free. These numbers carry meaning only by convention. I'm replacing them with the TipsType enum values ShipFullScroll, MaxShip and ShipFullContain, cast to int. That way the signature of ShowShipTipsPanel and the panel manager's handling stay as they are.

Changing the parameter type to the enum would be cleaner, but it would touch the manager and every caller. The cast keeps the change local. The enum's underlying values must stay exactly 0, 2 and 1 in that order. Otherwise the wrong tip appears with no error, so I need to check the TipsType declaration. A quick check should confirm that each of the three situations still shows the same tip, at the same size (150) and offset, as before.